The game's setup methods are misspelled in several controllers. Examples are InitlizeGame, InitlizeTutorlize and InitlizePlayer, plus HidTips in the tutorial manager. The typos make the code harder to search and read, and they spread into comments and callers. The methods should carry correctly spelled names everywhere they are declared, called or mentioned in comments, and behaviour should stay unchanged.

In the player controller, setup branches on the scene's CurrentGameState. OpeningAnimation calls InitlizeGame(false), and any other state calls InitlizeTutorlize. The computer controller and the scene controller use the same misspelled names. The scene controller also has InitlizePlayer, and the tutorial manager has HidTips. I'm renaming these to InitializeGame, InitializeTutorial, InitializePlayer and HideTips. The rename is purely mechanical. Signatures, access modifiers and bodies stay exactly as they are. Examples are the needKillTween parameter, which defaults to false on the computer side, and the hat-increment comment about repeated calls.

InitializeGame and InitializePlayer are public, and the tutorial manager calls them across classes. Every call site has to move with the declarations, or the project won't compile. I still need to search the rest of the project for these names. That includes Unity inspector wiring such as UnityEvent or SendMessage strings, which would break silently instead of failing the build, and comments that mention the old names. There's no behaviour to test beyond a clean compile and an unchanged tutorial-to-game flow.